There is no way to get a transformed copy of an equation-defined surface. Moving or instancing one means rebuilding it from scratch. We need a copy that keeps the same equation, parameters and U/V intervals, places it under an extra transform, and stays valid.

An equation surface holds an equation cache, intervalU and intervalV, a list of ParameterItem values, a transform, and an approximation built by BuildInternals. There is no way to duplicate it under a new placement. The curve side is getting a matching (other, trans) constructor. That one copies the fields, composes trans * other.GetTransform(), and transforms the existing spline with CreateTransformedCopy. For the surface I still compose the transform the same way, so trans is applied after other's transform. But I call BuildInternals instead of transforming the old approximation. That keeps the approximation consistent with whatever BuildInternals derives from the equation and transform. It costs a rebuild.

The parameters must be fresh ParameterItem objects built from other.GetParameters(). Editing the copy's parameters should not touch the original. The equation cache is shared by reference, which is probably fine if it is immutable. That still needs a look. A test should check these things: the copy evaluates to the original's points under trans, the intervals match, the copy passes ValidState(), and changing a parameter on one leaves the other unchanged.